When I type a custom screen width and height in the resolution settings, the values are not written to config.ini. The front end keeps using the old or preset resolution, and the custom size seems to be lost the next time the configuration is read. After choosing the custom resolution option and entering a width and height, those numbers should land in config.ini at once, the same as the preset resolutions do, so the chosen size actually takes effect.

The width and height boxes, Wbox and Hbox, are wired into AutoPlayTextChanged. Once LoadFinish is true, that handler calls SaveAutoPlay. Its own summary says those boxes are saved with the autoplay game list, not with the main config. So typing into them never triggers SaveConfig. But the resolution belongs in the main config; the expected behaviour is that the first two lines of config.ini carry width and height, as the RB3 preset already shows with 1024 and 768. The custom boxes simply save through the wrong path.

The fix that fits the existing pattern is to move Wbox.TextChanged and Hbox.TextChanged onto ConfigChanged. That handler already guards with LoadFinish and calls SaveConfig for the other text boxes and combo boxes. TextBox15 stays on AutoPlayTextChanged because it really does belong to the autoplay data. The doc comment then describes a single box, so its wording needs adjusting. I am not adding a separate handler; ConfigChanged already does exactly this. I still need to check that SaveConfig reads Wbox and Hbox for the first two lines when the custom option is selected, and whether SaveAutoPlay relied on them at all.

One edge case is that each keystroke saves. Partial values like "12" get written briefly, which matches how the other boxes behave. A test should pick RB3 and confirm 1024 and 768 in lines 1–2. It should then switch to RB4, confirm Wbox is enabled, set 1280 and 720, and assert that lines 1–2 of config.ini read those values.